The UI test helper that pumps window events gives every wait a fixed one-minute limit. The large-mailbox export test (3,000 mails in 120 folders) needs longer than a minute to finish. It should get more time without every other test waiting longer.

Right now Pump loops Application.DoEvents, sleeping 10 ms between rounds, until p_Done holds or a stopwatch passes 60 seconds. After that it asserts p_Done. The 60 is hard-coded in the loop condition, so every caller gets exactly a minute. The large export of 120 folders of 25 can run past that, and then the final assert fails even though the export is still making progress. I would rather not raise the limit globally, because a hung test would then hold the suite for much longer. Instead I am adding an optional seconds parameter that defaults to 60. Existing calls keep today's behaviour, and only the slow test passes a bigger value.

Export in the step-two tests also calls Pump, so it needs the same optional parameter to pass through. ALargeMailboxExportsToItsEnd then calls it with 300. The loop compares elapsed seconds with a strict less-than, exactly as before, and the final Assert.True(p_Done()) stays. That way a timeout still fails clearly rather than passing silently. The test itself should still check that the run reports completion and counts 3000 in its row.